Announcements are stored as a message row plus one title/description row per language, and those per-language texts are not saved or deleted along with the message. Saving, editing or deleting an announcement should carry its language rows with it, as dictionary items and menus already do.

In the mapping conventions, Dictionary and Menu have their language collections (BaDictionarylns, BaMenulns) mapped as one-to-many bags with Cascade.All | DeleteOrphans. BizMsg has no such mapping for BaBizmsglangs, so a message and its language rows have to be persisted separately. The fix is to map BaBizmsglangs the same way and widen the comment to name messages. I use Cascade.All without DeleteOrphans. The save logic still saves the language rows itself through langMgr. Orphan deletion could remove rows that the logic handles in its own way, so whether it is safe there still needs a look.

The cascade alone is not enough, because AnnouncementLogic's SaveOrCreate, SetTop and RemoveTop change entities without committing. Each of them needs a CommitChanges. A test should publish two announcements with titles in two languages, close the session, and check the listing in the current culture. It should then edit a title, top one announcement, untop it, close the other, and finally delete both so the listing comes back empty. Sorting on TopDate depends on NULLs sorting lowest, and that is being made consistent elsewhere.